The championship lobby test only proves that a room can be created with a title and a password and then found by search. It never follows the room further, so joining it on the championship server, starting the tournament, playing the scheduled match, ending the tournament and claiming the reward all go untested. The test should carry on through that whole flow in the same run. The login in this test should also send the real device ID rather than a fixed placeholder string, so the server sees a normal client.

Today J18 creates a championship room, checks that an empty title is refused, and confirms that a search by the room's options finds it with roomName "SluggerCup" and isSecret set. Then it stops. The setup logs in with the literal "modes-device" as the device ID. That is probably why a longer championship flow can't be trusted as it stands: the server and the championship server may key the user on the device ID. Switching to GameGlobal.GetDeviceID() puts this test on the same path a real client takes. I still need to check that the fixture's other tests don't depend on the fixed string.

I'm extending J18 rather than writing a separate test because the later steps need the room this test has just created and the server-side state that goes with it. Rebuilding all of that elsewhere would duplicate the setup and the timing. The flow is driven by frame polling: wait until sceneMgr.currentScene is ChampCustompRoom and champMgr.roomInfo.isLoadComplete is true. Then assert that NetworkManager is connected to SERVER_TYPE.CHAMPSERVER, that the room scene's subSceneUI is active, and that roomInfo.roomID matches the created roomID. Calling subSceneUI.onForceStart stands in for the owner pressing start.

After the start I wait for champMgr.isPlaying. Then I find my match with schedule.FindUserMatch using userInfo.seedNo and curRoundNo, and assert that isUserMatch is set. Calling onMatchStart(true) readies against the empty seat. My expectation is that the win is unearned and that, since this is the final, the result scene ChampCustomResult follows. The assertions are that myMatch.winSeedNo equals my seedNo and that roomInfo.champState is ChampState.Reward. Finally, OnClickReward on the result scene's UI should bring up an EventModeChampionshipEndResultBoxUI, which I find with FindObjectOfType and check isActive.

There are edge cases. If the schedule has more than one round, my match might not be the final, and the wait for the result scene would never end. It is probably worth checking how a single-user tournament gets seeded. The myMatch reference has to be the same object that is updated in place, or the winSeedNo check will read stale data. The test pins down the whole sequence: join on the named server, schedule, match result, end result and reward. The comment above J18 needs updating to say so.